Entering a city from login loses or ignores several things. The walk server is joined as soon as the enter-game reply arrives, before the city scene exists, so the players already in the room never appear. Level-up and hit-point notices don't change the player's head (level text, twinkle, HP bar). Opening a task's detail neither points the guide arrow nor places the task mark on the minimap. Renaming at an NPC doesn't refresh the shown name, and NPC talk replies don't open a talk view. The city should show all of these as a real login does.

Today LoginProxy, on a successful enter-game reply, saves the user, connects the walk server if WalkPort is non-zero, and only then calls LoadSceneUtil.LoadScene. The walk server's room login follows the connection, so its reply listing the room's players can arrive while the loading screen is still up. OtherNpcController lives in the city scene, so nothing is there to place those players and they are lost. The existing test hid this by starting the city directly and connecting the walk server by hand afterwards.

My fix is to move the connection, not to buffer the early players somewhere. LoginProxy keeps the WalkPort check but puts it in its own public method, and CityGame's start calls it right after clearing doormap and requesting the scene info. That way the scene that can place players is what asks for them. Buffering would mean keeping a second copy of room state that OtherNpcController already owns. With the guard kept, a zero WalkPort still means no connection.

Some other notices arrive with nothing listening. PlayerStateAttriProxy passes experience changes on but not the level-up or hit-point notices. I'll route NOTIFY_LV_UP_ID to the player-level event, and both NOTIFY_MY_HP_CHANGED_ID and NOTIFY_WALK_SERVER_PLAYER_HP_ID to an own-HP event. Those two notices are read through NotifyExpChangeMsg, so the event carries its currentExp field instead of the message. That parsing needs a check against the deserializer. The failure branch stays as it is: a failed reply still shows its text when it has one. SceneInfoProxy's icon reply also carries the player's name, so it should raise the left-name and player-name refresh events too, because naming at an NPC changes that name.

For tasks, SembleNotifyProxy sends the detail reply only to the detail view. When that reply succeeds and has a taskTargetMsg, I'll also raise the task-guide event with the targets, and send the task-state reply to the guide as well. The NPC talk, next, named, receive and commit replies go to the NPC talk view. In TaskListView the minimap position is raised under an oddly named event type that the map probably doesn't listen to. It should use GAME_SHOW_TASKMAP_EVENT. I still need to confirm that MapArrow handles that event and positions taskTrans from uiPos.

Tests should go through the real entry path. I'll add a helper that starts the login scene, sets WalkIP and WalkPort to the second fake server, connects the business server, and feeds the enter-game reply listing "pi", "snpc", "sdoor" and "stp". Then it waits out the loading screen and the city. The players test then expects the walk login with player and room ids only after the city loads, and Bob to appear.

A head test checks level "3" and fill 0.75 from the profile, level "4" and an active twinkle after a level-up notice, then 0.25 and 0.5 after the two HP notices. A task test pre-seeds a stale "OldGate" door to prove that doormap is cleared on entry. It expects exactly "Gate" and "hotPointTitle", one hot mark and one door mark. After opening a task's detail from the task menu, it expects the guide parented to the player and active, and the task mark at 220, 240 on a 400 by 400 map.